Some local variable names in the TCP data parser are misleading or unclear. The parsed byte array is called a "hex list", the segment of the first AVL item has a doubled-letter name that suggests a collection of items, and the list that collects an AVL data item's children is just called "dd". Anyone reading or debugging the decoding of AVL data items, GPS elements and IO elements has to stop and work out what each variable holds. Rename these locals so their names describe their contents. Parsing behaviour and output must stay exactly the same.

The parser takes the input text, turns it into bytes through StringToBytes, and hands the result to DecodeTcpData. The local holding that result is named hexList, but it is a byte array returned from StringToBytes, not a list of hex strings. Further down, for each packet a PacketDecoder is built and the code takes decoder.AvlItems.First().ArraySegment into a variable called avlDataItemss. That is a single ArraySegment<byte>, the segment of the first AVL field. The segment's Array anchors the spans of the AvlDataItem, GpsElement and IOElement Data objects, and its Offset starts the AvlDataItem span. The doubled "ss" reads like a collection and hides that role. Finally the AvlDataItem's children are gathered in a List<Data> called dd: the AVL items, then the GPS element, then the IO element.

My plan is a pure rename: hexList becomes bytes, avlDataItemss becomes firstAvlSegment, and dd becomes itemSubItems, since it becomes avlDataItem.SubItems. I'm choosing names that say what each value is and where it comes from. I'm not restructuring the offset arithmetic, for example by pulling out helpers for the span computations. That would mix behaviour risk into what should be a readability-only edit. The arithmetic stays as it is, including the AvlDataItem length computed to the first byte of the last IO item and the fixed 15-byte GPS element.

All three are method-local variables, so nothing outside these methods refers to them and no other file needs to change. I have to replace every use in each scope. firstAvlSegment appears in all three ArraySegment constructions: the AvlDataItem uses both its Array and Offset, and the GPS and IO elements use its Array. The new names must not shadow anything else in scope. I should still check that no existing member or local is already called bytes, since the method has other parameters and fields.

No logic changes, so existing tests of the decoding output should pass unchanged. If coverage is thin, a useful test feeds a known AVL packet through the parser. It then checks the AvlDataItem's offset and length, the GpsElement's 15-byte span, the IOElement span, and that SubItems are ordered as the AVL items, then GPS, then IO. That way the rename provably leaves the output untouched.